Game-state checks across the character controller (and elsewhere) refer to state names that don't line up with the ones the state enums actually use. The controller compares the top-level game state against a "Play" value in several places: swim-force drain, early returns in its update paths, the movement freeze, trigger handling and level-loader triggers, and on-screen drawing. Those checks need to use the real in-game top-level state so the code compiles. They must also behave as intended: the hero moves, acts, drains swim force and uses level loaders only during actual gameplay, never in menus.

Right now the controller gates a lot of behaviour on `GameManager.GetGameState()` compared to `GameManager.GameState.Play`. Two spots pair that with `GameManager.GetInGameState() == GameManager.InGameState.Play`. These are the swim-force drain and the screen-drawing routine that bails out outside active play. The other scripts I'm touching tell me the agreed vocabulary is `GameState.Game` for the top-level "in a level" state and `InGameState.Play` for "free control". `GameState.Play` is probably not a member of that enum at all. So these comparisons either don't compile or never match. Never matching would mean the hero is permanently frozen and never drains swim force.

The fix is a straight rename of the top-level comparisons to `GameState.Game`. I leave every `InGameState.Play` comparison as it is, because that name is already the one the rest of the codebase is converging on. I don't want to add a helper like "is actively playing" here. `MasterManager` already has `playerMasterPause` and `CanDangersBeActive`, but they also fold in cutscene or in-game-pause checks. Swapping those in would quietly change semantics in places like `OnTriggerStay`, which only checks the top-level state plus `enableAct`. A minimal rename keeps each call site's existing conditions intact.

The same inconsistency shows up elsewhere, with names like `InGame`, `Playing`, `Normal`, `Free`, `None`, `Empty`, `InGameState.Game` and `InGameState.InGame`. `NotificationManager`, `MasterManager`, `PausableDelayedKill`, `ArrowBlock`, `TurtleControl`, `WeightSwitch`, `TutorialManager` and `Ia` all get normalised to `Game`/`Play` at the same time. I should still grep the project for any remaining references to the old names. I also need to confirm the enum definitions themselves contain exactly `Game` and `Play`.

Testing should pin down a few things. The project compiles. Swim force decreases only when the state is `Game` and the in-game state is `Play`, and it stays clamped between 0 and `swimForceMax`. The hero is forced to zero movement in menus, during dialog, and during cutscenes. Entering a LevelLoader trigger does nothing unless the top-level state is `Game`.